The shared Excel export helper can only write one table to one sheet. Two exports it cannot produce today. The first is a document: a header record plus its lines, such as an item list, which users want to open as a single sheet showing the header's fields and then the lines beneath. The second is several related tables saved into one workbook with one sheet per table, so users get one file instead of several. The column titles and which properties fill them should be chosen the same way as in the existing export. If the user closes the save dialog, nothing should be written.

The helper already writes a workbook through NPOI and saves it with workbook.Write on a FileStream. Columns are described as KeyString pairs, where the Key names the property to read and the Value is the column title. I'll build both new exports on the same pieces: sheetName to turn a title into a valid sheet name, valueOf to read a property by key, and setCell to write a typed value into a cell. That way dates, numbers and text come out the same as in the existing export, and nobody has to maintain a second cell-writing path.

For the document export I'll use two type parameters, one for the header and one for the line. Callers can then pass their own models without a common base. The header goes across the first two rows, titles on row 0 and values on row 1. Row 2 stays empty. The line titles go on row 3, and lines start at row 4. I'll make fileName optional. When it is missing, a SaveFileDialog offers the title as the file name, and any result other than true returns before a workbook is built. A caller, or a test, that already knows the path skips the dialog.

The multi-table export takes parallel lists: sheet names, field sets and rows of Models, all read at the same index. It always asks for the file, offering the caption as the name. Two tables may well share a title, and CreateSheet fails on a duplicate name. So before creating each sheet I check workbook.GetSheet. While the name is taken I try the original title with " (2)", " (3)" and so on, passing each candidate through sheetName so it stays valid. One thing still needs a look: if sheetName shortens long titles, the suffix on a long title could be cut off, and the loop would keep producing the same taken name. I'll check how sheetName trims before relying on this.

For edge cases, a null lines sequence, a null field set or a null row set each becomes empty, so that part of the sheet gets only titles or nothing at all, and the export does not throw. I turn the field set into a list once per sheet, because the same columns are walked for the title row and then for every data row. The lists are assumed to have the same count. sheets drives the loop, so if fields or rows is shorter the indexing fails. Callers build these three lists together, so I'll leave that as a caller contract.

The new client-side callers that need these exports, such as the item list screens, have to be wired to them. I'm not changing anything in the existing single-table export, so its current callers are unaffected.

A test for the document export should pass a temporary fileName and then reopen the file with XSSFWorkbook. It should assert that the sheet carries the title's name, that header titles and values sit on rows 0 and 1, that row 2 is empty, that line titles are on row 3, and that the first line is on row 4. A second case should pass null lines and check that only the titles are written. The multi-table export always opens the dialog, so unit tests can't reach it directly. Testing the duplicate-name naming would need the workbook-building part separated from the dialog.